When a user picks an address from the address lookup on the customer form, the customer's address parts get updated. But the refresh afterwards is heavy-handed and can disturb the other bound editors. Only the composed address display should refresh to show the new address.

Today the EditValueChanged handler on diachiLookUpEdit calls CurKhachhang.SetDiachi with the selected dmdiachi row. It then calls dmkhachhangBindingSource.ResetBindings(false), which pushes a refresh to every control bound to that source. That is more than needed. A full reset also re-reads editors the user may be in the middle of editing, and the comment already notes that under Mono ResetCurrentItem leaves the bound editors as they were. The only control whose displayed value actually depends on the new address parts is probably diachiMemoEdit, which shows the composed address.

So I'll drop the binding-source reset and have just that memo's binding re-read its value, via diachiMemoEdit.DataBindings[0].ReadValue(). This assumes the memo has exactly one binding and that the first one is the address. That assumption still needs a look. I'll reword the comment to match. A test should pick an address and check that the memo shows the composed text. It should also check that other editors keep any unsaved input.